The daily rent-out settlement in FleetService still uses old enum names: AircraftTenure.Joint, LedgerCategory.RevenueRental and LedgerCategory.FboMaintenance. The rest of the fleet code already uses the current names Managed, RentalIncome and MaintenanceWork. This file needs to use those same names so it compiles again. Managed aircraft should stay out of rent-outs. Rental earnings and maintenance should be booked under the categories the ledger uses now.

At present the settlement builds its rentable list from aircraft whose tenure is not AircraftTenure.Joint and that either have a RentOutHourlyRate or have RentedOutTo set. It then books the day's payday to LedgerCategory.RevenueRental and the maintenance-and-reserves charge to LedgerCategory.FboMaintenance. The sibling FleetService halves now use AircraftTenure.Managed, LedgerCategory.RentalIncome and LedgerCategory.MaintenanceWork. For example, the hand-back path bills squawks to MaintenanceWork and refuses Managed aircraft as "its owner's aircraft". So this file is out of step with the renamed enums. Managed is the tenure that means someone else owns the aircraft, and it is the one the rent-out filter must exclude. I am mapping each old name to its current counterpart and not inventing new categories, so that reports grouping rental income and maintenance pick these entries up.

The logic itself stays as it is. The HasValue-or-rented condition still lets a rented aircraft whose rate was cleared be ended or reclaimed. The signs of the amounts are unchanged. I only update the comment to say "Managed". A test should check three things: a Managed aircraft with a rate is skipped; a rented aircraft with a null rate is still settled; and the payday and maintenance entries land in RentalIncome and MaintenanceWork with positive and negative amounts respectively. Other files that reference the old names still need a look.